The PDF export path uses misleading names. The PDF creator's entry point suggests it converts an HTML file, but it actually renders a MAPI message's fields and body into a plain-text PDF. The local variable for the creator is also cryptically abbreviated. Naming should match behavior so readers of the export loop and the creator aren't misled.

In the export loop, each folder's items are written out. When the mode is PDF, the loop calls the creator's HTML-file method with the MapiMessage and a path made by Path.Combine of finalPath and the item index. Inside the creator, that method takes the message, not an HTML file. It collects the sender and other fields into lines, wraps the body text, and writes the bytes produced by a static Write helper. So the name "HTMLFile" is just wrong, and "Write" reads like an I/O call when it actually assembles the PDF objects: catalog, page tree, font, pages and cross-reference table. I'm renaming the public method to CreatePDFFromMessage, the helper to BuildPdf, and the local pdfCrt to pdfCreator, which also updates the tempPath assignment.

This is a pure rename with no behavior change. The risk is other call sites of the old public name. I still need to search the project for any other callers of CreatePDFFromHTMLFile. A test should confirm that PDF export still produces a file at the same index-based path with the same content as before.